The listener collection for asset logic exposes more public surface than it needs: its owner accessor, count, public add and remove, and enumeration. Several game-state classes carry similar accessors and events that nothing appears to use. This unused API should be trimmed so the classes expose only what the game actually relies on. Separately, quest log titles, texts and hints that are given as the id of a text asset should show that asset's content, not the raw id.

Today AssetLogicListenersCollection implements IEnumerable of AssetLogicListener and offers Count, a public Add that also registers the listener with PoolManager, and a Remove that unregisters it through RemoveAssetPropertyListener. AssetLogicListener exposes its Owner. As far as I can tell, the collection is only filled by its own FromXml and read back by its own serializer, so I plan to drop the enumeration, Count, Remove and Owner, and make Add private. This keeps registration with the pool manager tied to loading from XML. The System.Collections using then goes away. I still need to search the whole project for callers of Remove and of the enumeration before removing them, and check whether PoolManager's RemoveAssetPropertyListener has any remaining caller. The same pruning applies to the member-id and puppet listings, SceneId, ItemId, IsStarted, the factory's BindingFactory and ActionTypeNames, and Party's Members, Contains and MembersChanged. The Party add and remove paths no longer check membership first, so I need to look at how PartyState handles a duplicate add or a missing member.

For the quest log, every title, text and hint should go through a lookup. If PoolManager returns a TextAsset for the string, its Content is used. Otherwise the text is shown unchanged. A test should cover both cases: a literal text and an asset id.